Several methods in the module catalog editor form use placeholder local names that say nothing about what they hold. The deserialized catalog is called `type` in some places and `o` in others. Booleans are called `flag`, loop strings `str`, the gradient colours `color` and `color2`, and a message string `s`. The same thing ends up with different names in neighbouring methods, and reading the validation, load, save and drag-and-drop code takes more effort than it should. Please rename these locals to say what they mean and follow the file's existing prefix style. Behaviour must not change at all.

Right now the three catalog reader methods each deserialize a `ModuleIdentities` into a local named `type` and return its `version`, `title` or `savepath`. The save routine builds a `ModuleIdentities` called `o`, and the load routine deserializes into `type` again and walks `type.release` with an element called `list`. That last one is misleading, because `list` is also the name of the `ArrayList` that the save routine fills. `RowDataCheck` and `IsIncludedList` both use `flag` for booleans that mean different things: one records that some cell failed validation, the other that a file name is already in the grid. The foreach loops in `insertModules`, `SetFocusListRow`, the drag-enter handler and `IsCheckVersionStruct` all use `str`.

None of this is a bug. The cost is readability. The file already prefixes its fields and some locals: `m_strTitle`, `strReadOnly`, `strKind`, `strHTFolderDefault`, `strTime`. So I'll name the remaining locals in the same style rather than bring in a new convention.

Here are the choices. Every deserialized or constructed `ModuleIdentities` becomes `catalog`, so the same concept has the same name in all five places. The per-release loop variable becomes `release`, which matches the `catalog.release` array it walks. `RowDataCheck` gets `bError`, because the flag only feeds the decision to set `row.ErrorText` to `MissMustInput`. `IsIncludedList` gets `bIncluded`. Loop strings that hold paths become `strFilePath`, and the one in `IsCheckVersionStruct` becomes `strPart`, since it is one dotted segment passed to `double.Parse`. The joined module path becomes `strModulePath`, the formatted dialog text `strMessage`, and the return value of `strGetRecentHTFolderPath` `strPath`. The cell-painting colours become `colorStart` and `colorEnd`, because they are the first and second colours handed to `LinearGradientBrush` in horizontal mode. I'm leaving `destFileName`, `row`, `cell`, `serializer` and `input` alone, since they already read fine.

I considered going further, for example pulling the three near-identical reader methods into one helper, or replacing the long run of `catalog.release[i].x = ((ModuleIdentitiesList)list[i]).x` assignments. Both would change structure and exception boundaries, since each reader has its own try/catch. I want this change to be a pure rename that can be reviewed as having no behaviour change, so I'll hold those back.

There are edge cases to keep. In `RowDataCheck`, the version-format check deliberately runs even after the empty check has fired. The comment there explains that the format message ends up as the cell's final error text, and renaming the flag must not reorder those blocks. In the drag-enter loop, the early `return` on a missing file stays as it is. The `base.TopMost` toggle and the read-only attribute handling around `File.Copy` stay untouched. The renamed locals must not collide with members: `catalog.release` is a field access on the local, and the `release` loop variable only shadows nothing inside that method. I still need to check that no field or property named `catalog` or `release` exists on the form, which would make the code read ambiguously. All of these are method locals, so nothing outside the file needs to change. That also needs a quick search, in case a designer file or partial class refers to them.

For tests, the behaviour to pin down is unchanged output. A saved catalog should deserialize back to the same identities and release entries. The three readers should still return the stored version, title and savepath, and should still fall into their catch blocks on a missing file. Row validation should still set `MissFormat` on an empty version cell and `MissMustInput` on the row when any required cell is empty. Dropping a file that is already in the object folder should add it only when `IsIncludedList` says it is absent. A build plus a save-then-load round trip through the form should be enough to confirm it.